When the proxy's own settings are updated in the repository, each update makes the proxy register its notification endpoint again, and the earlier registrations are never dropped. After a few settings changes, the repository sends every change notification to the same endpoint several times, so the proxy handles one change more than once. What we want is that a single change in the repository is delivered to the proxy exactly once, however many settings updates came before it. Duplicate handling wastes work and can replay side effects of a change.

Right now the registration routine builds the endpoint URL from the host name, the configured REST listen port and the REST root. It then calls RegisterNotificationEndpoint for every type in _types and stores each returned handle in _handles. It has no memory of what it registered before. This routine probably runs again whenever the proxy settings are reapplied. Each run adds a fresh set of registrations next to the old ones, so the repository ends up fanning every change out to one endpoint several times.

My fix is to remember the endpoint. I keep the last registered URL in a field under the existing _lock. If the newly computed endpoint matches it, I return early. If it differs, for example because the listen port changed, I first call UnregisterAllNotifications, then register the new endpoint, then record it. UnregisterAllNotifications already snapshots and clears _handles under the lock, and it must also reset the stored endpoint to null. Otherwise a later registration would be skipped after an explicit unregister. I considered only skipping when handles already exist, but that would break a real port change, where the old registration has to be replaced. The endpoint string is the real identity of a registration. One edge case: the compare-and-return and the final store happen under separate lock scopes, so two registrations running at the same time could interleave. I don't expect that here, but it needs a look.

The test should change logVerbosityAudit on the local proxy service twice, wait until each value is applied, and then trigger an unrelated mime type change. The repository notifies in order, so once the mime type notification arrives, all notifications for the proxy service updates have arrived too. The test then asserts that the proxy service ID was notified exactly twice, once per update, and not more.